The printed grid layouts don't line up across the app. The print options offer "Full sheet", "Full sheet inverse" and "List", but the service's grid report commands check format values under other names. One set of three layouts should drive report selection everywhere.

Right now this command makes a SessionGridListReport when args.Format is RollGrid. Every other value gets a FullPageGridReport, with the last flag set only when the format is Landscape. Other spots in the service and UI use yet more names: List, Graphical, Portrait, SessionList, PositionGrid, A4Landscape. So the format the user picks can't be trusted to reach the matching branch. I'm settling on one GridReportFormat with GridFull, GridFullInverse and GridList, taken from the three choices in the print options flyout. I'm not keeping per-command aliases, because those aliases are what drifted apart.

Here GridList maps to the list report. GridFullInverse turns on the full-page flag, and GridFull turns it off. What that flag really does inside FullPageGridReport still needs a look, since the comments call it landscape in one place and graphical in another. The live-results command and the promoter-default paths need the same renaming. A test should pin down the report type and flag for each of the three values.